The abstract base for macOS HID joysticks is called HidDevice2, and its members use placeholder parameter names such as p0, a and b. Because of this, nobody can tell what the class represents or what the flag on Matches controls. It should be renamed to say what it is, with meaningful parameter names, and its subclasses and the OSX input manager kept consistent.

The base class wraps one HidDevice and defines the abstract joystick surface: element callbacks, vibration, and counts. Its virtual Matches(HidDevice2 a, bool b) compares button, axis and hat counts, vendor and product ids, and the version, serial, product and manufacturer strings. When b is true it also compares LocationId. The subclasses disagree on the flag's name: GenericJoystickFactory calls it careAboutHardwareIdentifier and HidJoystickBuilder calls it optionalMatchCriteria. The manager's comment calls it a "strict" match. I am renaming the class to HidJoystick and the flag to strict everywhere, and giving the abstract parameters real names (callback, buttonIndex, motorIndex, motorLevel, stopOtherMotors).

This is purely a rename, so behaviour must not change. GenericJoystickFactory's override still calls base.Matches first and then requires the other device to be a GenericJoystickFactory. The override signatures have to follow the new base type, or they will no longer override it. The OSX manager's field, constructor, list types and GetCurrentDevices all switch to the new type. Other references to the old name probably exist and need a look. A compile is the main check. Existing matching tests should pass unchanged, including the case where LocationId is compared only when strict is true.